Clicking a key on the on-screen keyboard should type into whatever window the user was working in, but the keyboard window can take the input focus itself, so typed keys risk landing nowhere useful. The keyboard should never become the active or focused window, on Windows or under Mono on X11. The test for the default context should prove this the way a user would see it: with a text box focused in another form, clicking several real keys in turn should type the whole sequence into that box.

The current test for the letter key of the default context does not exercise focus at all. It opens a form with a text box, focuses the box, and then fakes a window manager by writing the form's handle into the root window's _NET_ACTIVE_WINDOW property through the `Activate` helper. It then presses the "A" key through `Press` on `ctx.CurrentKeyboard.DefaultZone` and waits for "a". That proves the key sends the right character, but not that the keyboard window stays out of the way: nothing there clicks the actual key control, and nothing checks what the keyboard window asks of the window manager.

The real need is for the keyboard window to decline input focus. The form base in the graphic library is getting a `CreateParams` override that sets WS_EX_NOACTIVATE, which Windows honours, plus WS_DISABLED when running on Mono, because the comment there notes Mono's X11 driver only turns WS_DISABLED into a false input field in WM_HINTS. `ShowWithoutActivation` returning true covers the moment the window is shown. The test has to pin down the X11 half of this, since that is the platform it runs on under Xvfb.

To check the hint I open the display and call `XQueryTree` on the keyboard's handle to get its parent. The comment I am writing says the hints live on the X window around the client window, so `XGetWMHints` is read from that parent, not from `keyboard.Handle`. XWMHints starts with a long flags field followed by the Bool input field, so the input value sits at offset `IntPtr.Size`; I assert it reads 0 and free both the children list and the hints with `XFree`. I take the keyboard as the last `CVKFormBase` in `Application.OpenForms` right after `Start()`, which is probably the one the context just opened, and I pump once after showing the test form so the windows exist before I query them.

The `_NET_ACTIVE_WINDOW` trick goes away. I am writing in the test that Mono's SendKeys types into the window holding the X input focus, and Xvfb runs no window manager, so the honest substitute for a user clicking the form is `XSetInputFocus` on the form's handle with RevertToParent. Then `box.Focus()` puts the caret in the text box. The helpers for the root window, atoms and property changes are no longer needed, and I add imports for reflection and for the graphic library namespace.

For the presses I want the real renderer path rather than `Press`. I find each `KeyRenderer` among the keyboard's descendants by its `KeyLabel.Text`, using `Single` so a missing or duplicated label fails loudly, and invoke the protected `OnMouseDown` and `OnMouseUp` of `Control` through reflection with a left-button event. Calling the handlers directly keeps the test independent of how Xvfb would route a synthetic pointer event, which matters because on Mono the window is now flagged disabled.

Typing "A", "B" and "C" in a row and waiting for "abc" is the key assertion: one character could arrive even if the first click stole focus afterwards, but three in sequence only arrive if the focus stays on the form throughout. The hint assertion guards the Mono-specific style bit, so dropping the `Type.GetType("Mono.Runtime")` branch would fail the test even if typing happened to work. Stopping all plugins at the end stays as it is.